The EditorType enumeration carries two names for most editors: the canonical ones (Text, Variable, Color, Font, Checkbox, Textlist, Combobox, ArrayRange) and a second set of aliases (EditStandard, EditColor, CheckBox, ComboBox and so on) that share the same values. The visual element property code uses only the aliases, so a reader cannot tell which names are canonical, and the two sets can drift apart or clash. The aliases should go, leaving one name per editor. Property nodes must be built exactly as they are today, and DynamicTextList must stay its own editor.

Today this code branches on EditorType in several places: the check for whether an input variable makes a property relevant, the attribute setup that writes Html5ControlEditorType, the large switch that assigns values and attributes to property nodes, the VisuStructFont test, and the switch that decides whether an entry is shown. Every branch uses the alias names: EditStandard, EditMultilanguageText, EditArrayRange, EditColor, EditFont, CheckBox, EditVariable and ComboBox. Each alias is defined in the enum as equal to a canonical member. EditStandard is Text, EditMultilanguageText is Textlist, CheckBox is Checkbox, and so on. So the code compiles to the same values either way. It just spells them in the second vocabulary.

Having two names for one value is the actual problem. A switch that lists both Text and EditStandard will not compile, because the two labels are duplicates. The casing differences, CheckBox against Checkbox and ComboBox against Combobox, invite mistakes. The enum comment ties the aliases to the naming in the element model's hierarchical properties type tree, but that tree needs no second set of C# identifiers, and a reader cannot tell which names are the real ones. I am removing the aliases from the enum and keeping only the DynamicTextList entry, which has its own value, 10850, and is not an alias. Its comment gets reworded to fit.

I could keep the aliases and mark them obsolete, or leave them alone and only switch this file over. Either way the second vocabulary stays around and keeps getting used. Deleting them makes the compiler find every remaining use. The cost is that every reference must be rewritten at once. This file is the main consumer. Other places in the project probably still use the alias names, and they need a look before the enum change can land. The build will flag them.

The translation is mechanical, and behaviour should not move because the values are identical. EditStandard becomes Text, EditMultilanguageText becomes Textlist, EditArrayRange becomes ArrayRange, EditColor becomes Color, EditFont becomes Font, CheckBox becomes Checkbox, EditVariable becomes Variable, and ComboBox becomes Combobox. DynamicTextList keeps its name. The string attributes written to nodes, such as "EditorType.Text", "EditorType.ArrayRange" and "Color", are plain literals and stay as they are, so anything reading those attributes is unaffected. While in the area I am also dropping an unused import of the VisualEditor styling namespace in a neighbouring file.

The edge cases are the subtle branches, whose logic has to stay the same. In the visibility switch, Text, Textlist and ArrayRange always return true. The remaining editors, including DynamicTextList, return true only when there is no input variable. The Checkbox case still does an unboxing cast that throws on a non-bool value. The Variable case still leaves the node untouched when the value is not a string. Nothing about those behaviours changes here.

A test should cover one entry per editor type and check the resulting node. Text should get the "EditorType.Text" Html5 attribute, and ArrayRange the "EditorType.ArrayRange" one. Color should set the transparency and expression attributes. Font should be recognised only on VisuStructFont. Checkbox should carry its bool through. The visibility decision should be checked with and without an input variable. Running it before and after should give identical results, and the build should contain no remaining reference to the removed alias names.